In the insert-hyperlink handler, one local variable called `text` does several jobs. It holds either a mailto-style address built from the dialog's address and subject items, or a plain web address. That value is then written into the web parameter set and recorded in the recent e-mail or recent web list. The generic name hides what the value is and makes the e-mail and web branches harder to follow. The variable should get a name that says it is the link address, with no change in behaviour. Similar generic `text` locals in other dialogs are being renamed in the same way.

Right now the handler reads item 24 of `dlgSet` and treats any non-zero value as e-mail. For e-mail it takes the address from item 30 and the subject from item 28 and formats them as "{0}?subject={1}" into `text`. Otherwise `text` comes straight from item 25. The same `text` is then set as item 16385 of the 537 parameter set, and that set is stored in `engineSet` under 16395. Afterwards, if `text` is not already in the recent e-mail list or the recent web list for that mode, it is added. Nothing is wrong in behaviour. The problem is readability: `text` says nothing about the value being the target of the link, and the name is easily mixed up with the hyperlink's display text.

I'm renaming it to `linkAddress` and updating every use inside this block. That covers the declaration, the assignments in both branches, the `SetString(16385, …)` call, and the `IndexOf`/`Add` checks on both recent lists. I'm not splitting it into separate e-mail and web variables, even though the two branches might suggest that. A single value flows into shared code afterwards, so one well-named variable keeps that shared path simple. The same kind of rename is happening to `text` locals elsewhere: it becomes `question` in the delete-category handler and `extension` in the save-config dialog. So this is part of a consistent cleanup, not a one-off.

Because this is purely a rename, the edge cases stay exactly as they were. An empty subject still produces a trailing "?subject=". Duplicate addresses are still skipped by `IndexOf`. A null list is still replaced with a new one. A test, if there is one, should confirm that the e-mail and web paths store the same strings in item 16385 and the same entries in the recent lists as before.